When a PO check record file cannot be read, for example because it is locked or partly written, the loader swallows the error and caches whatever it got. For the rest of the session those PO checks look missing and may be redone or misreported. A failed read should not stick. The next request should try the files again, and records already loaded should not be lost.

Right now StkPoLoadLocked returns at once whenever _stkPoDone is non-null. The first pass reads the record file inside a try whose catch is empty, then merges in old Excel entries through StkExcelLoadLocked. If either read fails, the map is still published and never rebuilt, so one transient read failure sticks until restart. I'm adding a _stkPoStale flag. The early return then happens only when the cache exists and is not stale. A local readOk becomes false when the record read throws, or when _stkExcelLoadBad is set after the Excel load. That field probably already exists and is set by the Excel loader on a bad read, but I should check that it really means this. At the end, _stkPoStale is set to !readOk.

A retry must not drop records that are only in memory, such as ones already taken from an earlier partial load. So before publishing, I merge the old _stkPoDone entries into the new map wherever the key is missing. Fresh file data wins on conflicts. One catch is that entries older than 400 days, already cut from the new load, could come back from the old map, but only if they were loaded earlier. I still publish only after all merges. Tests should cover these cases: a failed read followed by a good one reloads; a good load stays cached; and in-memory records survive a retry.